Dragging an app onto another slot breaks some desktop rules. An app can be dropped onto the fixed slots or the clock slot, which should always keep their apps. When there is less than 5 ram, the slot being hovered is not put back where it belongs. Releasing early should only count as a tap. These slots and a refused swap must leave the desktop exactly as it was.

In the drag code, the first collider the dragged icon overlaps becomes the swap candidate. The only check is that something was hit, so a slot marked fixedapp or isClock can be picked as the target. I'll check the hit PositionBase for both flags and skip such slots, so they can never be chosen. On release, the early-return path only triggers when isfollow equals 0. Any other non-negative value falls through and is treated as a real drag. I'll widen that to isfollow >= 0 and reset isfollow before returning, so a tap leaves no stale state. The following state is probably the negative values; I should confirm how isfollow is set elsewhere.

The bigger bug is in the swap region. swapped is cleared only inside the branch that pays the 5 ram and performs the swap. With too little ram, the reference survives past the drag, and the target is probably left displaced. I'll clear swapped after the branch on every path. A test should drag with Ram at 4 and assert the target's localPosition equals its originalpos. It should also try dragging onto the clock slot and onto a fixed slot, then check that names, empty flags and Ram are all unchanged.